The hint text for a perfect swipe says to swipe as soon as an arrow appears, but that is no longer how perfect timing works. A perfect score now comes from swiping when the arrow is three quarters of the way along. The English and Spanish hints should say this, and the translation test should expect the new wording.

The translation test builds the language picker and checks the text of two labels, a and b. In English b reads "Swipe as soon as an arrow appears for a perfect score." After the Spanish button is pressed, it reads "Desliza en cuanto aparezca una flecha para lograr un perfecto." The swipe timing has changed, so this text misleads players: the perfect window is when the arrow is three quarters of the way along its path. The hint strings live in the localization data outside this test. I will update the English and Spanish entries there and make the test expect the same new sentences. If the data changes and the test does not, the test will fail.

In Spanish I keep the closing phrase "para lograr un perfecto" so the sentence still matches the English shape: "Desliza cuando la flecha lleve tres cuartos de su recorrido para lograr un perfecto." Button labels, positions, selection flags and the check for no host errors stay as they are. The test should pin down both exact sentences, because exact matching is what catches stale or missing translation entries. Any other languages that carry this hint probably need new text too, and I still need to check them.